The unposted-leave tracking table is still referenced through its old SDS-prefixed name. The ticket balance calculation here, the leave balance calculation and the forms that show those rows all use it that way. The table now lives under the DRABETRO prefix, and every caller should point at that name so the balance logic and the detail grid keep working. The ticket balance must still clear its stale detail rows and record each unposted leave request and worker transaction it counts.

The ticket balance method does three things with the unposted-leave table. First it calls clearUnpostedLeave with the Ticket detail type and this.LeaveReqId, before the parameter check. It does this so stale rows never linger, even when the balance is switched off. Then, inside the two NextRec loops over matching leave requests and worker transaction headers, it calls insertUnpostedLeave for each hit. All three calls go through SDSUnpostedLeaveRequest. The table is being renamed to DRABETROUnpostedLeaveRequest, and the leave balance calculation and the forms are moving too. So these static calls have to follow, or this code stops compiling against the renamed table.

I only swap the table name and keep the arguments as they are. The SDSUnpostedLeaveDetailType extensible enum, the SDSParameters lookup and the form data source name strings still carry the SDS prefix, and I leave them alone. That matches how the other callers are being handled. A wrapper or alias for the old name would only keep two names alive. I also update the two comments that name the table so they don't point at something that no longer exists. A test should pin down the clear-before-early-return behaviour: with the parameter off, previously inserted Ticket rows for the request are removed and none are added. With it on, one row per matching request or transaction should land in the renamed table. It should also check that rows of the Leave detail type are left untouched.